The inventory selection and the UI slot selection drift apart. When the slot index jumps by more than one, the inventory moves only one step. When the index does not change, the inventory still steps back one. The inventory should move by exactly the same amount as the slot index, in the same direction, and not move at all when the index stays put.

Right now the selectionChanged listener on _slots compares CurrentIndex with _oldSelection. If the difference is positive, it calls _inv.SelectNext once. Any other outcome calls SelectPrev once, and that includes a difference of zero. So a jump of several slots, say from clicking a far slot, advances the inventory by only one. A re-fire with no real change wrongly steps it back. Afterwards _oldSelection is updated, so the two selections silently disagree from then on.

I'll take the signed delta and call SelectNext delta times when it is positive, or SelectPrev once per unit when it is negative. A zero delta calls neither. Calling the existing step methods repeatedly avoids needing an absolute-select method on the inventory, which I'd have to check exists first. One thing still needs a look: whether the slots wrap around, because a wrap from last to first gives a large negative delta. A test should pin down forward jumps of several, backward jumps, and a zero-change event leaving the inventory untouched.